The Nexus update toast counts every pending update, including ones that come from another mod server. When a server such as 127.0.0.1 also has an update, it reports the wrong Nexus number. Each toast should count only its own source's updates. Tests should cover this.

Right now the Nexus refresh callback calls SetNexusInfo for each mod, refreshes the catalog and toasts `_cat.UpdateCount` as "mod update(s) on Nexus." That total covers every source. With one update pending on 127.0.0.1 and one on Nexus, the Nexus toast probably reads 2 instead of 1. The fix is to count only the catalog mods whose UpdateFrom is "Nexus", whose update is available and is not already staged. Filtering inside the callback keeps UpdateCount unchanged for whatever else uses it, such as the MODS button badge.

In the test where the screen reaches "button: MODS (2)", I'll assert that both "1 mod update(s) on 127.0.0.1." and "1 mod update(s) on Nexus." appear. That pins down the per-source split. In the unsubscribe test, the activity.log line can be written after the DLL disappears, so I'll poll the file with GameRun.Eventually rather than read it once.